The item-removal animation in the goods list adapter is hard to follow. The inner animator that shrinks a row's height to zero carries a numbered name, `animator1`, which sits next to `animator`. Readers must trace its code to learn what it does. It should get a name that states its purpose, with no change in behaviour.

Right now an outer `animator` runs first. When it ends, its handler builds a second ValueAnimator with OfInt from the item's original height down to 0, over 200 ms. On each update it writes the animated value into `item.LayoutParameters.Height` and calls RequestLayout. On AnimationEnd it does the bounds-checked cleanup and hides a child view of the first row. The trouble is the name: `animator1` only says it is "another animator." That makes it easy to mix up with `animator` when reading or editing the nested callbacks. I'll rename it to `collapseAnimator` because all it does is collapse the row's height. I'm keeping the rest as it is: duration, handlers, the cleanup logic and the Start call all stay the same.

The variable is local to the lambda, so nothing outside depends on it. Its Update and AnimationEnd subscriptions and the Start call are the only uses, and all three get the new name. No test needs to change. A quick manual check that deleting an item still collapses and removes the row is enough.